The composite panel no longer builds against the current shared UI code. Two things break. The pop-up button that opens the composites context menu is created with fewer arguments than its constructor now expects. The market-delta and absorption-delta min/max values on the composite are passed to the min/max delta drawing routine in a numeric type it does not accept. The panel should compile again and behave exactly as before: the pop-up button still opens the context menu, and both delta bars draw as they did.

The panel builds `PopUpButton` with a click handler and an image, `AdResources.Image_HorizontalUpPopup`, and nothing after that. The button-strip code elsewhere is being moved to the same constructor shape, passing `null, null` after its image. So the constructor probably now takes two more trailing parameters. Passing `null` for both should mean "none" and keep today's behaviour. I still need to confirm what those two parameters control, so I know that null really is a neutral value here.

The two `DrawMinMaxDelta` calls pass `Composite.MinMarketDelta`, `MaxMarketDelta`, `MinAbsorptionDelta` and `MaxAbsorptionDelta` straight through. Those properties are probably a wider type such as double, while the drawing routine takes floats for its min and max, so the implicit conversion fails. I could widen the `DrawMinMaxDelta` signature instead, but that routine works in drawing space and may have other callers, so changing it spreads further than needed. An explicit `(float)` cast at these two call sites is the smallest fix. Float precision is plenty for scaling a bar a few pixels wide. The `delta` argument already goes through without a cast, so its type seems to fit and I will leave it alone.

Edge cases are small. A very large min or max would lose precision after the cast but still scale sensibly. If a min equals its max, that is handled inside the drawing routine, not here. A check should cover four things: the project builds; the pop-up button still opens the composites context menu; it still shows its highlighted state when expanded; and the market and absorption delta bars draw with the same extents and text as before, including when the threshold of 0.67 on `deltaPercent` is crossed.